The driver-setup extension helpers, such as DriveFromXY on bool4 fields and the dynamic variable helpers, spell out explicit delegate-type casts on plain null arguments. This clutters every helper and hurts readability. I want these calls to read cleanly and consistently across all the helpers, with behaviour unchanged.

Right now DriveFromXY attaches a Bool2ToBool4SwizzleDriver to the field's nearest parent Slot. It calls AttachComponent with runOnAttachBehavior set to true and a null that is cast to Action<Bool2ToBool4SwizzleDriver>. The cast changes nothing at runtime, because the callback is null either way. It only makes the line longer, and the same pattern repeats through the other swizzle drivers and the dynamic variable helpers, where a Predicate cast shows up in GetComponentInParents. Passing a bare null keeps the same meaning and is much easier to read.

The main risk is overload resolution. If AttachComponent or GetComponentInParents has another overload whose parameter in that position is also a reference type, a bare null could become ambiguous or bind to a different method. So I still need to check the overload sets before I drop the casts everywhere. A compile of the whole project will catch any ambiguity. A simple test should confirm that DriveFromXY still wires Source, Target and the X/Y/Z/W indices the same way as before.